The tests never check two catastro plan lookups running at the same time, and concurrent lookups are suspected to fail because both try to open the sign-in's log file within the same second. Separately, opening the WCF host in a test leaves a transaction behind on the test thread, so later SQL connections there refuse to open. The tests should cover the concurrent case and open the host without disturbing the calling thread.

The PlanoCatastro test currently checks a known plan and an unknown one ("Error", with "404" in DataRespuesta), but only one call at a time. Two simultaneous sign-ins probably open the same log file in the same second, and the second cannot open it. I want the test to run two lookups together with Task.WhenAll and require "OK" from both, so that this collision is pinned down. Whether the sign-in's logging already copes with that still needs a look. I am not going to assert on the error text, because the requirement is only that both calls succeed.

Host_ResponderOperacionConTarea calls Program.Abrir directly on the test thread. Under Mono, opening the host leaves WCF's transaction as the ambient one on that thread, and it is only completed on Close. Any SqlConnection opened on that thread in the meantime refuses to open. I could try clearing Transaction.Current afterwards, but that depends on Mono's internals. Instead I open the host through Task.Factory.StartNew with TaskCreationOptions.LongRunning, which gives it a dedicated thread, and await the result. The rest of the test, including the try block, keeps using the returned host as before.